Two spots in this file compute the extension of a given file, and both carry a comment with a stray "#190" reference. The marker points to nothing a reader can follow, so it is clutter. The comments should just describe the extension lookup, with no stray reference.

In both places where the file checks that Filename exists, it calls Path.GetExtension to get extIn. Each call has the same trailing comment, which starts with a "#190" tag. The first place then opens only files whose extension is .MPG in any letter case. The second compares extIn.ToUpper() with ".MPG". None of that logic is in question. The only problem is that "#190" tells a reader nothing, so the cleanest fix is to drop the tag and keep the rest of the comment text.

I won't touch the typo or the odd "!$" ending, so that the edit stays minimal and the two comments still match each other. Nothing runs differently, so no test needs to change. I'll probably search the other files for the same tag and remove it there too. A quick build is enough to confirm nothing broke.